Several window classes still cast values that already have the type they are cast to. Examples are `ActiveSheet as SheetView` on the Spread grids, and `(DataTable)` or `(String)` on results from the generic `DeserializeObject<T>`. These casts do nothing. They clutter the code and can trigger redundant-cast warnings. The `as` form is worse, because it suggests a null result is possible when it is not. The goal is for these spots to read plainly, with the same behaviour: same rows removed, same IDs renumbered, same sheets passed to the CSV and TIF preview generators.

In this window, `Spr_Kaitei.ActiveSheet` and `Spr_Result.ActiveSheet` are written with `as SheetView` in six places. The first is where `targetRow` is read from `ActiveRowIndex` before `RemoveRows`. The second is where the local `sheetView` is set up for the loop that renumbers `colIdx_Kaitei_Meisai_ID` from 1. The last four are the arguments to the `GP0004_OutputCSV` and `GP0004_TifPreview` constructors. A sibling window does the same thing with an explicit `(SheetView)` cast. Since `ActiveSheet` on these controls evidently already returns `SheetView`, each of these conversions is a no-op. The `as` form is also misleading: it implies a null could reach `.ActiveRowIndex` or `sheetView.Rows`, which cannot happen here. The same pattern shows up elsewhere, where `(String)` and `(DataTable)` are wrapped around `DeserializeObject<T>`, whose generic return type already matches.

I'm deleting the conversions outright rather than replacing `as` with explicit casts or adding null checks. The type is already right, so any guard would be dead code. Removing them leaves the meaning unchanged: `targetRow` still comes from `ActiveRowIndex`, the `>= 0` check still skips removal when no row is active, and the loop still walks `sheetView.Rows.Count` and assigns `iCnt`. The generator constructors receive the same sheet objects as before. I should confirm the constructor parameters are typed `SheetView`, which is probably the case since the old code passed `SheetView`. That way overload resolution cannot change.

The related edits in the other window classes go in alongside this one, so the cleanup is consistent. A test only needs to confirm behaviour is unchanged. Deleting the active Kaitei row should still remove exactly that row and renumber the remaining IDs consecutively from 1. The CSV output and TIF preview should still receive and read the result and Kaitei sheets. The build should come out clean, without new warnings.